The Import button in the custom background import view does nothing. Users cannot pick a picture from their computer, so they cannot add their own background to their list or use it in a level. Clicking Import should open a file picker limited to JPG and PNG images. A picture that passes the checks should show its file name and be stored when the user saves.

OnImport is empty today. The validation path already exists: LoadByReadFile checks that the file exists, is at most 1 MiB and ends in .jpg or .png, then hides Img1 and Img2. But nothing ever sets dataPath, and OnSave does nothing until dataPath is set, so even a valid picture could never be saved. I'll build a Script.WindowsInteractive.OpenFileName with a jpg/png filter, buffers sized from their strings, My Pictures as the start folder, and the usual explorer, must-exist, allow-multiselect and no-change-dir style flags. I pass it to OpenFileDlg.OpenFileSelectDialog, whose callback hands the chosen file to LoadByReadFile. That keeps one validation path instead of checking the file again in OnImport.

Once the checks pass at the end of LoadByReadFile, I set dataPath to the path and put Path.GetFileName(path) into TextureName. A rejected file then never reaches OnSave. What happens on a cancelled dialog depends on OpenFileSelectDialog and still needs a look. The test should drive the whole flow: choose a PNG in the dialog, import it, save it, pick it in the user-defined list and save the level. It should then check the name in custom_background_data, the copied file under the user's background folder, and the level's BackgroundInfo and image file.